Several v2 services each keep their own copy of the code that records which cache keys belong to a dashboard, so a dashboard change can clear them. These copies have drifted: one holds a lock, one uses Distinct, the others check Contains first. The bookkeeping should behave the same way everywhere and be maintained in one place.

Right now this definition service builds a "dashboard" urn from request.Guid, reads the string array stored under it, and appends cacheKey if it is missing. It then writes the array back with no expiry. The asset, datasources and data services copy this read-modify-write almost word for word. ThumbnailService instead does Concat plus Distinct inside a static lock. None of the others lock, so they can lose keys when two requests write at once. Only the thumbnail path guards against that, and only inside one process. I plan to move all of this into a single static helper, v3.Services.CacheAwareService.CacheRelateToDashboard, that takes the dashboard guid, the cache key and the ICacheClient. Each caller except the data service then drops its local dashboard urn variable and ThumbnailService drops _listLock.

One call site, the data service, passes request.DashboardGuid and keeps its `dashboardkey != null` guard, so what goes into that guard needs a look. The helper has to build the same urn the delete path reads, or cached entries will never be cleared. It should also keep the duplicate check and the no-expiry behaviour unless I decide otherwise. A test should show that repeated calls with the same key list it once, that keys from different services collect under one dashboard entry, and that concurrent calls keep every key.